Our reports do not agree on how many rows make up a page. Stock inventory, stock info, sales statistics, purchase orders and purchase history each read their page size from a different setting, so paging in reports behaves inconsistently. Every report should read one shared page-size setting meant for reporting. Then users get predictable paging and administrators can tune report page length in one place.

In the stock inventory report, both the page-count routine and the body query call modMain.glGetPageSize with wfEnumPageSize.wfPageSizeReport. That happens once before the count, again inside the lCount > 0 branch, and once more when fetching the body. Other reports ask for the page size under other names: enCommonLongList, ciPageSizeRecordsetPage, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen. So the page size each report uses depends on which setting its author happened to pick. I am switching all three calls in this file to wfPageSizeReporting. That is the same value the sibling reports move to, so every report shares one configured page length.

It is tempting to change only the count, or only the body. That would be wrong. The number of pages is computed as (lCount - 1) / lPageSize + 1, which rounds up, and the body slices rows by lPageSize. If the two read different settings, the last page would be cut short or would come back empty. Every call has to change together. The zero-row case still returns 0, and that logic stays as it is. I still need to check that wfPageSizeReporting exists in the enum the kernel exposes and has a sensible stored default. A test should show that for a chosen reporting page size, the page count and the rows returned on each page agree, including a row count that lands exactly on a page boundary.